Every test fixture repeats the same start-up steps: reset the helpers, build a fresh database, wipe and recreate its temporary work folder, and log in as the administrator. A new validation fixture needs the same steps again. The Word-report tests should share one common start instead of their own copy, so all fixtures begin from the same clean state. The timer-driven test that picks settlements in the village selection form and expects two profiles should be dropped from the Word tests.

The Word tests' SetUp calls Helpers.Reset and FreshDatabase, deletes the work folder if it exists, creates the "profiles" folder under it, logs in as admin/admin123 into the Main field, and imports with Import(Work, "", True). The same reset, fresh-database, clear-folder and log-in sequence sits in the other fixtures' SetUp too, and the validation fixture would be a further copy. I am adding a shared helper, Begin(Work), that does all of this, also creates the work folder, and returns the logged-in FrmMain. Then each SetUp is a single call, and any later change to the start-up is made in one place.

Here SetUp becomes Begin(Work), followed by the existing creation of the profiles folder and the import. Begin now creates Work itself. Creating profiles beneath it afterwards still works, because CreateDirectory does not mind an existing parent. The order stays as it was: a clean database and folder, then the log-in, then the import.

I am also removing VillageProfileWritesOneProfileForEachSelectedSettlement. It starts a 50 ms Timer that polls Application.OpenForms until a FrmVlgSelection grid has more than one row. It selects every row except 110103 and presses OK, while the test itself goes through ClickMenu on "&Data", "Village Profile". That makes it timing-dependent UI scripting. This test was the only user of the Main field as far as I can tell, so the field goes too and Begin's return value is ignored. I still need to check that nothing else in the fixture uses Main. The single-settlement test stays; it expects exactly one .docx whose name starts with "110101_Alpha Village_" and checks it with CheckProfile. That test and the table checks should keep passing unchanged under the new start-up.